When the app shuts down, it kills every process named "Sdmt", not just itself. Any other running Sdmt instance, or an unrelated program with that name, is terminated without warning. Exiting one instance should end only that instance and leave the others running.

Right now the shutdown path saves Properties.Settings, then loops over Process.GetProcessesByName("Sdmt"). For each match that has not exited, it calls Kill and WaitForExit and swallows any exception. The goal is to force this app to end even if foreground threads or other windows would keep it alive. But matching by name catches every Sdmt process the user can see, so closing one window takes down sibling instances and possibly unrelated executables with the same name. Since the current process is also in that list, the order of kills decides whether the others die at all.

I'll aim the kill at Process.GetCurrentProcess() only, keep the same catch-all try/catch, and update the comment. The HasExited check and WaitForExit no longer serve any purpose, because killing ourselves never returns normally. I considered keeping the name loop and skipping other PIDs, but targeting the current process directly is simpler. The settings save still runs before the kill. A test should start two instances, close one, and check that the other keeps running.